Call sites for our singletons spell out the generic base every time, for example SingletonNoEdit<UIModuleManager>.singleton or SingletonMagic<MagicLibCoroutineHandler>.singleton. The base type adds nothing for the reader, makes lines long, and ties each caller to whichever base a manager currently derives from. I'd like these call sites to reach the instance through the concrete type's own name, across the UI module code, progress bar, glyph lookup and pooling code. This is a readability cleanup only. Which instances are used, and when registration, coroutines and fades run, must not change.

Right now this UI module code reaches its managers through the generic base. OnDestroy, RegisterifNeeded and the release path check SingletonNoEdit<UIModuleManager>.singleton for truthiness and then call RegisterModule or UnRegisterModule on it. The show and hide paths stop fadeInCoroutine on SingletonMagic<MagicLibCoroutineHandler>.singleton and pass that same handler to MagicAnimation.CrossFadeAlphaCanvasGroup. The pattern repeats elsewhere: the module-loading handles, ProgressBarUI's fill and increase coroutines, the glyph lookup using InputVisual, the pooling hook, and SingletonScriptableObject<UIParams>.Instance.

Nothing is broken at runtime. The trouble is noise. C# lets code read a static member inherited from a generic base through the derived class name. These managers probably derive from their singleton base with themselves as the type argument. If so, UIModuleManager.singleton binds to the same static field as SingletonNoEdit<UIModuleManager>.singleton, and the short form says the same thing more plainly. I'm rewriting each call site to that form. I considered a using alias or a small static property in each consumer, but each would add a second name per manager that readers have to learn, and the language already gives me a short form for free.

Edge cases come down to whether the name really resolves to the inherited member. If any of these classes declares its own static singleton or Instance that hides the base one, the short form would bind to that member and behaviour could quietly change. I still need to check UIModuleManager, MagicLibCoroutineHandler, InputVisual and UIParams for hiding members. The truthiness checks, such as registerModule && UIModuleManager.singleton, rely on Unity's implicit bool on objects. They keep their current meaning as long as the expression is the same field. A destroyed manager during teardown still tests false, so OnDestroy still skips unregistering.

Every usage site has to be updated together, including the other files that start and stop coroutines on UIModuleManager and MagicLibCoroutineHandler. Some of those files I haven't edited yet. The StopCoroutine calls must keep targeting the same object that ran StartCoroutine, or the stop becomes a no-op and fades or fill easing would overlap. Keeping both ends of each pair on the same short name keeps them aligned. A project-wide search for the remaining generic spellings will tell me when I'm done.

Since the intent is zero behaviour change, the project compiling is the first check. Beyond that, a test should confirm these things. A module with registerModule set is registered on enable and unregistered on destroy and on release when unregisterOnRelease is set. Showing and then hiding quickly stops the earlier fade on the coroutine handler before starting the new one. ProgressBarUI's restarted increase effect still runs only once after repeated increases.